The methods that add people to a task name their counters `num` and `num1`. In `AddPersonToTask2`, `num` is actually a parameter giving the page size, and the real count is the local `num1`. A reader can easily take the page size for the result, or the other way round, when looking at the paging SQL or the return value. I want these variables to say what they hold, following the prefix naming used elsewhere in the business layer. Behaviour, generated SQL and return values must stay exactly the same.

Several methods in this class build SQL to put people into a task: insert into PersonLink, insert into LinkRecord, and for EMAIL tasks write out a folder. Each keeps a running integer of how many people were added and returns it. That integer is `num` in the first method, in the method that calls `writeContent`, and in the last method (the one that logs "生动生成任务" on failure and returns -1). It gets its value from `CommonFunction.ExecuteSql`, or from adding up `AddTask` results every 1000 rows and for the rest, or from `num++` for each LinkRecord found, and in some branches it is reduced by `DeleteRepeateRecordFromTask`.

`AddPersonToTask2` is the confusing one. Its last parameter is called `num`, but it is really a page size. It is placed in the "select top N ... not in (select top (N*(x-1)) ...)" paging SQL and used to compute `iStart=num*(x-1)` and `iEnd=(num*x)+1` for the RowID window. The count it returns is a separate local, `num1`. So `num` means "count" in three methods and "page size" in a fourth, and the name alone makes it easy to misread the paging arithmetic. The nearby code already uses type prefixes (`strSql`, `sbSql`, `iStart`, `iEnd`, `iVisitorCount`), so I will name the count `iAddCount` everywhere and the parameter `iPageSize`.

I am renaming instead of restructuring. Other fixes come to mind, such as pulling the repeated 1000-row batching into a helper or sharing the paging SQL between the two branches of `AddPersonToTask2`. Each of those risks changing the SQL text, and that is exactly what I want to avoid here. A rename keeps every SQL string byte-for-byte the same, since only the identifier around the concatenated integer changes. It also keeps the control flow, the error paths that return 0 or -1, and the `deleteCount` subtraction exactly as they are. Related classes are being tidied the same way (`sbHql` becomes `sbSql`, `array` becomes `strValues`), so this fits that effort.

The parameter rename is the one change visible from outside. The method is public static. C# callers that pass arguments by position are unaffected, but any caller that uses a named argument `num:` would stop compiling. I need to search the solution for callers of `AddPersonToTask2` to confirm they pass it positionally. I also need to make sure no local in that method is already called `iPageSize` or `iAddCount`. Inside each method the rename must catch every use, including the compound forms like `num=num+AddTask(...)`, `num=num-deleteCount` and `num++`. If a `num` in `AddPersonToTask2` were renamed to `iAddCount` by mistake, it would silently bind to the count instead of failing to compile, so that method needs the most careful check.

The edge cases are the same as today. When the list is empty, the count stays 0. A page index `x` of 1 gives `top (iPageSize*0)` and `iStart=0`. The duplicate-removal subtraction can still bring the count down. None of these paths change in meaning.

To verify, I would build the project and run the affected flows on a test database with a fixed list of person IDs and a fixed page size. For each method, the returned count and the rows written to PersonLink and LinkRecord should match what the current code produces. For `AddPersonToTask2` in particular, the logged or captured paging SQL should be identical for several values of `x`, so that `iPageSize` has plainly replaced the old parameter everywhere it appeared.